The report generator decides between flow-document and fixed-page layout by reading the setting from DataViewReport rather than from the report being built. A report can then lay out rows in the wrong mode. Each report should follow its own document-type setting.

In this file the mode is checked in two places, and both read DataViewReport.FlowDocType. The first check picks the fixed-page path, which reserves room for the header block and both margins; the comment works this through as 1100 - 220 - 100 = 780 units. The second check appends a TableRow and cell to flowTable.RowGroups[curPage]. Because both checks use DataViewReport's flag rather than this report's own setting, layout probably goes wrong whenever the two values differ. I switch both checks to the unqualified FlowDocType, which the related generator code already uses for its PLI sub-group choice. I change both together, so the row-budget decision and the flowTable append always agree on one mode.

This belongs with a wider cleanup: the neighbouring code now compares PageOrientation against an int cast of System.Printing.PageOrientation.Landscape, and drops the MeltaLor prefix from ParamSubCategory. Any other reads of DataViewReport.FlowDocType in the project still need a look. A test should generate one report in flow mode and one in fixed mode and check that the rows land in flowTable or on fixed pages as expected.